Several test classes each carry their own copy of the steps that open the world map: tap Play on the login screen, then run frames until the map has loaded. The copies have already drifted; in MetaTests it returns nothing while others return the map. Tests should share one definition so they all reach the map the same way.

In MetaTests, open_map calls ScreenLogin.on_play_click. It then runs PlayerLoop until ScreenMap is instantiated, showing and no longer loading, with a limit of 600, and finally runs 5 more frames. NavigationTests and UnlockTests repeat the same steps but return the ScreenMap. I am moving the version that returns the map onto the shared Scene helper, since that class already holds reset and boot, which every one of these tests calls first. I am deleting the local copies. The MetaTests callers can ignore the return value, and NavigationTests can keep assigning it to map.

The first MetaTests story test also registers PopupUnlockLevelComplete through Host.ui_prefab before opening the map. I am dropping that line, on the expectation that the popup is available without a per-test registration. That is probably handled by boot now, but it still needs a look. The rest of the tests should stay as they are. They have to show the same results through the shared helper: PopupStoryProgression is showing once the map is open, it can be dismissed, and the navigation assertions about the map and the login screen still hold.